Loudspeaker, line array and cluster tiles are not treated as locked, so the sound sources made from them lose the behaviour that locked tiles get, such as their plan outline. These three kinds of sound source should count as locked, and every other kind should stay unlocked.

Today the enum gives Amplifier, PowerController and VirtualNode their own values, 6, 7 and 8, separate from Loudspeaker, Linearray (3) and Cluster (4). CredentialTileBase.IsLocked tests for those three names. The tiles that matter carry the sound-source kinds instead, so they probably never match. IsLocked then reports them as unlocked, and the source built from them gets no plan outline from GetPath.

I could rewrite IsLocked to check Loudspeaker, Linearray and Cluster directly. The three old names are probably used elsewhere, though, so I will keep them and make each one equal to its sound-source kind: Amplifier to Loudspeaker, PowerController to Linearray, and VirtualNode to Cluster. Existing callers then keep compiling and now mean the right thing. I will also update the doc comment on IsLocked to say which kinds it really matches.

Two things need a look. First, any switch over this enum that has cases for both a sound-source name and its alias will no longer compile, because the two cases now have the same value. Second, Enum.ToString or GetName can now return either name for a shared value, which matters wherever these names are shown or saved. Anything stored as 6, 7 or 8 also needs checking.

A test should show that IsLocked is true for Loudspeaker, Linearray and Cluster, and false for Invalid and the other kinds.